The keyboard's prediction table that the resource generator writes gives every character the same weight and has no deeper contexts. Because of that, a tap that lands between two keys is never resolved by what was typed before it, and the predictive keyboard does nothing useful. I want the generated table to hold real English character statistics, taken from the game's own messages so that it follows the vocabulary players actually see. After a letter like 't', a near-miss toward 'h' should come out as 'h'. Every key must still be able to win when no context is known.

Right now CharNodes writes UnityCharNode's 4-byte header, then a single root node. That node lists all numChars characters with an expectation of 1 each and declares zero children. Since every character is equally likely after every context, Keyboard's prediction can never favour one of two neighbouring keys. The only reason the test of a tap between keys passed was that it hand-built its own table in which 'u' gets 100 after 'q'. The shipped resource itself carries no information. The header comment even admits it is in its "plainest working form".

I want counts drawn from real text, and the cheapest corpus that matches the game's vocabulary is the game's own English strings. I'll make CharNodes take the src folder, found as "..", "src" relative to the Resources folder, and scan every .cs file for string literals. The regex has to skip verbatim and escaped quotes and allow backslash escapes inside a literal. I'll turn each escape into a space and lower-case the text, since Keyboard looks characters up lower-cased. Only literals that contain a space and at least one a–z letter count as messages. That filter drops identifiers, paths and format fragments, which would skew the table.

For each message I prepend two spaces, because nextCharExpectations pads the text before the caret, so the start of a message looks like what follows spaces. I replace anything outside printable ASCII with a space, because charMap maps unknown characters to space anyway, and this way indexing charMap stays within the range I trust. Then, for every position from 2 on, I count the character at three levels: the root, the child for the preceding character, and that child's child for the character two back. This builds a small counting tree whose nodes are created lazily.

To serialise, I follow the layout readExpectationsFromMessage reads. That is a count byte, then (char, expectation) pairs, then a child count byte, the child character bytes, and finally the children recursively. Each expectation is the character's share of its node's total, scaled to 255, since that is the most a byte holds. I use shares rather than raw counts for two reasons: raw counts would overflow, and a deeper node's smoothing is 0.6 of its parent's highest expectation, so a context that one character dominates stands out while an even context hardly matters. The root gets a floor of 1, so every key can still win when no deeper node matches. Deeper nodes use a floor of 0 and leave out zero entries. Dividing by Math.Max(1, sum) keeps an empty node from dividing by zero.

One edge case: each node's expectation list has at most numChars entries, and so does its child list. I'm assuming numChars fits in a byte, which is what the old code already relied on. The generator still runs only once, through --make-resources. The src path has to exist at that point, which is probably fine for a development checkout, but it's worth confirming.

The test should stop injecting its own table and use the shipped one. It should pick a pair of neighbouring keys and a tap point nearer one of them. Then it should show that the preceding letter flips the result: 'a' then a tap 60% toward 'g' gives 'g' ("league"), while 't' then the same tap gives the farther 'h' ("the"). The expected text is "agth", with no errors. The header comment also needs updating to say where the table now comes from.